The static encoding field in the ConfigHelper INI wrapper is named `gpkcode`. The name is unclear and doesn't match the `m_` prefix used by neighbours such as `m_IniFile`. Every reader has to look up the declaration to learn that it is the UTF-8 encoding that all names and values pass through on the profile API. I want it named for what it is and in the class's own style. Behaviour must stay exactly the same.

The class keeps one private static `Encoding`, set to `Encoding.UTF8`. Its doc comment says every name and value crosses the profile API as raw bytes in that encoding, and that Init enforces a UTF-8 file. The field is used in three places: the string-to-bytes helper that turns empty or null into null, the read path that decodes `size` bytes from the 2048-byte buffer before trimming and stripping the "<!" note, and the clear-all path that decodes the null-separated section list from the 65536-byte buffer and deletes each section. What `gpkcode` means is unclear. The other static fields use `m_`, so I'll rename it `m_Encoding` to describe its role and match them.

This is a pure rename. The initializer stays `Encoding.UTF8`, and every call site keeps the same arguments and offsets. I don't want to swap the field for inline `Encoding.UTF8` calls, though the code would allow it. A single field keeps the encoding decision, and the comment explaining it, in one place. Since the field is private, nothing outside the class can depend on the old name, but I still need to search the project for any leftover `gpkcode` reference, for example in Init's UTF-8 check, so the build doesn't break.

No new tests are needed. Existing round-trip tests should still pass. A useful one writes a non-ASCII section, key and value, reads them back, then clears all sections and confirms the file is empty.